Under Mono, a data loader's progress step can arrive after the load has already finished and hidden the progress window. The window then pops back up and is left showing. Only the start of a load should display the window. Later steps should update it without bringing it back.

Today p_ProGressBar sets the title and bar value and then shows v_WorkProGressBar whenever it is not visible, whether it was called with t_Start True or False. The caller is responsible for hiding the window. Under Mono, a loader's False step can be delivered after the load has ended and the caller has hidden the window. That late step then re-shows it, and nothing hides it again. The fix is to gate Show on t_Start, so only the opening call makes the window visible. Steps still update Text and the bar value and call Refresh, even while hidden. That is harmless, and it leaves the ordinary flow unchanged, because a started window is already visible when its steps arrive.

I am choosing this over trying to drop late steps in each loader, because the guard belongs in the one shared routine. I also update the routine's comment to say that only True shows the window. The test pins this down: a True start leaves the window visible, a manual Hide follows, then a False step runs and the window must stay hidden.